Exporting the model database gives an empty string, so users who export get nothing even when vendors, renderers and extensions are loaded. The export should hold those three lists as plain text, vendors first, then renderers, then extensions, one name per line.

Today `ExportAsString` in `ModelDatabase` returns "" no matter what `_Vendors`, `_Renderers` and `_Extensions` hold, so the export feature has no content. Each item type (`gvVendor`, `gvRenderer`, `gvExtension`) already overrides `ToString` to return its name. That means I only need to walk the three collections in order and write each item's `ToString()` followed by "\r\n". I don't need a serializer or XML, because the request is for readable text with one name per line.

The collections are private properties and may still be null if the database is not loaded yet. I fall back to an empty `ObservableCollection` for each one so that a missing list adds nothing instead of throwing. If all three are empty, the result is still "". The lists are probably small, so plain string concatenation is good enough. A test should check the section order, one name per line with the CRLF ending, and that a null collection is skipped without error. I still need to check how those collections get filled.